The video compression view model mishandles two edge cases. If the compression loop throws partway through a run, the user can get the success path and the window closes, even though the run failed. If the user picks a drive root such as D:\ as the source folder, working out the output folder fails because a root has no parent. A run that throws should show the failure tip, and a drive root should be used as its own output folder.

In the continuation after the compression task, the code hides the progress bar and resets Progress. It then shows the Key159 failure tip only when errorConvertCount equals SourceName.Length. If the loop throws after some files probed successfully, that check is still false, so the success path runs and CloseAction fires. I also want to check t.Exception and treat a faulted task as a failure. I considered counting the exception as extra errors, but the count would then stop meaning "files that failed to probe." Checking the exception directly is clearer. I'm also updating the CloseAction doc comment so it says the run must not have thrown. While here, the ExportCustomPath setter assigns the field and then calls Set with the same value. That early assignment probably makes Set see no change and skip the property notification, so I'm dropping it and letting Set do the assignment.

For the directory branch, new DirectoryInfo(path).Parent is null for a root like D:\, so reading .FullName throws. Falling back to the path itself keeps the output on the same drive, which matches the idea that output goes next to the source. The comment needs the new rule. Tests should cover three things. A faulted task should show the failure tip and must not invoke CloseAction. A drive root should give the root itself as TargetFolderName. A normal folder should still give its parent.